The window commands, such as close other tabs, duplicate tab, move tab to a new window, minimize and close, all derive from one shared command base class. Its overridable members have unclear, unreadable names. Anyone writing or reviewing a command cannot tell which member decides availability and which does the work. Those members should be called CanExecute, OnExecute, TargetWindow and RecordsUndo, and every command should behave exactly as it does today.

CloseOtherTabsCommand overrides two members of its base class, whose names are unclear. The first returns whether the command can run: the base class's static window must be non-null and its tab collection must report more than one tab. The second closes every tab except the current one on that same window. The logic is fine. The problem is readability: nothing in the names says "can execute", "on execute" or "the window this acts on". Every subclass repeats those names, so a reader has to guess from context.

The fix is to rename the members in the base class and update each override and each use of the static window to match. That covers this file, DuplicateTabCommand, MoveTabToNewWindowCommand, MinimizeWindowCommand, the close-window command's undo property, and probably more commands elsewhere. I am not adding wrapper aliases, because two names for one member would keep the confusion. The comparisons have to stay exactly as they are: > 1 for this command, > 0 for duplicate, and the same null checks. A compile catches any missed override. A test should still show that CanExecute is false with one tab and true with two, and that OnExecute leaves only the current tab.